The barbecue activity has no end-to-end test coverage. A player whose current activity is the barbecue opens it from the menu's activity button. They pick a piece of meat from the bag and grill it. The game should send the right request, put the cooked item in the bag and show the result. When the bag holds none of a meat, picking it should be refused with "材料不足" and no request sent. Separately, the existing "请先将宝石填满" check waits only one frame before asserting that nothing was sent. That is too short to catch a late request.

Right now the test that taps "调试电路" with unfilled gems checks the "请先将宝石填满" label. It then calls Harness.RunUntil with a condition that is immediately true and asserts that no request numbered above tSeen reached the server. That gives any asynchronous send a single frame at most to show up. A request queued a few frames later would slip past, and the assertion would still pass. I want a real waiting window, so I'll count frames in the predicate and run until the count passes 30. The failure description names this "a second of frames". The same idiom serves the new negative barbecue test.

For the barbecue I need a player whose activity is the barbecue. The seed data probably has uid 100006 with the activity cbb.tp18 1001; I should confirm that against the server fixtures. EnterHome picks the player from BSGAMESDK_UID, the same way the land-expansion test uses 100009. I'll set the variable and clear it in a finally block so later tests sign in as the default player. A shared helper, OpenBarb, will do the sign-in. It taps the menu sprite named "menu_act03", waits for UMain.mr.uWinBarb, and asserts that the bag request (type=bag, a=101) went out. Reading query values through GetValueOrDefault needs System.Collections.Generic.

The positive test rests on seed assumptions I should double-check. The first meat slot shows "2" before selection, and selecting it via mMeatInfoList[0].mBg drops the shown count to "1". Pressing "烤制" eventually sets mMeatFrame. Pressing "收起" eventually sets mGotMeatCont. Then the last request carrying a key parameter should be key n2 with a=6061. The bag should contain item 6061 afterwards. The count stays "1", since one piece was consumed. The window returns to showing "烤制" so the player can grill again. I use RunUntil for the grill and result states because they depend on the server round trip. Checking key and a, rather than only that "some request" went out, pins the protocol the window actually speaks.

The negative test covers the third slot, the pork, which the seeded bag probably lacks. Selecting it should show "材料不足" somewhere under UMain.mr.go. Pressing "烤制" afterwards must leave the window in its idle state, still labelled "烤制". Over the same 30-frame wait, the server's request count must not grow past the count taken before the clicks. I compare counts rather than request numbers here because that is simpler and covers every request, not just one key.

Edge cases: the environment variable must be reset even if EnterHome throws, or every later test silently runs as 100006. Label lookups assume the button label's parent is the clickable object, which matches how the other tests in this file click buttons. If the seed meat counts change, the "2"/"1" assertions will break first, which is the right place for them to fail.